In the poker service method that processes a play, the current play record lives in a local variable named just `p`. The method is long. It loads the last play, validates it against the incoming game state, creates a new play when needed, records a pact, and updates the balance. A one-letter name makes all of that hard to follow and review. Rename the variable to something descriptive so the flow reads clearly. This is a readability cleanup only: persistence calls, validation checks, exception messages and state transitions must behave exactly as they do today.

Right now the method fetches the customer's last play with `_casinoGameDal.GetLastPlay(_customer.CustNo, _appPid)` and stores it in `p`. If that play exists, its `GameState` XML is deserialized into `outGameState`. When the incoming `PlayState.PlayId` is non-zero, `p` must be present and must be the last play. It must also belong to the current customer and must not be complete. Otherwise `p` is replaced by a freshly constructed `Play`, populated with customer, app number, UTC start time, `IsComplete = false` and state "Start", and passed to `NewPlay`. After that the same variable feeds the outgoing `PlayId`, the completion flags, the new `Pact`, `UpdatePlay`, `UpdateBalance` and possibly `EndPlay`.

`p` carries this much meaning across dozens of lines, and nearby code uses full names like `pact`, `inGameState` and `outGameState`. The one-letter name is the odd one out. It also sits close to `pact`, and lines such as `pact.PlayId = p.PlayId` are easy to misread. Renaming it to `play` matches the entity type `Casino.Domain.Entities.Play` and the naming style of its neighbours.

I considered also splitting the method, or using separate variables for the loaded play and the newly created one. The code itself hints at the second, because the variable is reassigned in the else branch. I am keeping this a pure rename. Reusing one variable is deliberate: everything after the branch works on whichever play is current. Splitting it would change the structure and widen the review for no behavioural gain. Helper extraction can be a later change.

The main risk is missing an occurrence or capturing something that isn't the variable. I need to check every use in scope: the declaration, the null checks, the four validation comparisons, the construction and property assignments, the `NewPlay` call, `outGameState.PlayState.PlayId`, the completion block, the pact fields, `PactId`, `GameState`, `UpdatePlay`, `UpdateBalance`, the `IsComplete` check and `EndPlay`. I also need to confirm that nothing else in the enclosing scope is already called `play`, such as a parameter, field or lambda variable, because that would cause a compile error or shadowing. I'll check the rest of the method before renaming. Lambda parameters named `p` elsewhere in the file must stay as they are, so a blind textual replace is out. I'll use the IDE's symbol rename.

Nothing outside this method should need to change, because the variable is local. No public signature, serialized name or DAL contract depends on it. Exception messages refer to `inGameState.PlayState.PlayId`, not the variable name, so their text stays the same.

The tests should show that behaviour is unchanged. Existing tests around this method should pass without modification. If there are none, useful cases are: a non-zero `PlayId` with no last play throws "Play {0} not found"; a mismatched id throws "is not the last play"; a completed play throws "is already over"; and a new-play path calls `NewPlay` before `InsertPact` and `UpdatePlay`, with the pact's `PlayId` matching the created play. A completed outcome should still trigger `EndPlay`.